The column data-type names are being realigned so that variable-length text is declared with the general string type rather than a separate varchar type. The session table's auth-properties column still uses the old name. It needs to match the rest of the schema, with no change to the column's stored type or length.

This session table definition declares AUTHPROPS as DataType.VarChar with a maximum length of 2147483647. The other columns are SESSIONID, USERNUM and EXPIREDATE. The data-type naming is shifting: variable-length text moves to DataType.String, and the columns that used String for fixed-width text move to a separate fixed-length member. This definition has to follow that shift. If it doesn't, it either stops compiling or maps to the wrong storage. I could keep VarChar as an alias, but then "String" would mean different things in different definitions, and that is risky.

The length, Property mapping and IsPrimary flag stay exactly as they are. Only the type token changes. The risky part is the rest of the project. Every VarChar use must switch in the same pass. Every old String use also has to move to the fixed-length member, or those columns silently become variable-length. The Char columns elsewhere probably need a quick look too. A test should check that AUTHPROPS still resolves to the same database column type and length as before.